Tidy the Phil framework sources: drop the unused ITypesSnapshot alias and replace fully qualified type names with the short names their usings already cover. Readers should not have to wade past noise. No behaviour changes.

In this file, the ITypesSnapshot alias for PHP.ControlFlow.Analyses.TypeAnalysis.ITypesDataFlow looks unused, so I can drop it. The abstract LValue and virtual LValueList properties spell out PHP.Core.AST.VariableUse and PHP.Core.AST.ListEx. The namespace imports PHP.ControlFlow.Framework.AST, so the short names probably resolve through that or another using. I still need to check that they bind to the same types and are not ambiguous with anything under PHP.Core.

Sibling files get the same treatment. That covers the same alias, fully qualified PhpTypeCode and VarLikeConstructInfo.EmptyIntArray, and SetVarUseConstructInfo renamed to SetVarLikeConstructInfo to match GetVarLikeConstructInfo. The control flow graph builder also gets spelling and variable-name fixes. Overriders of LValue need their signatures to stay identical, and a clean build is the main check. Existing analysis tests should pass unchanged, since I expect no behaviour to move.